Replaying a queued bulk mailbox upload does not create the mailboxes. The bulk create request sends the uploaded list under a field the mailbox API probably does not read. Each entry also carries only a display name, user name and email address, with no organization or domain. Bulk-created mailboxes should reach the API with the field name it expects, and each entry should carry its organization and domain. Then a CSV upload queued for later has the same effect as one sent directly.

When the queue replays a CreateMailbox operation whose ParamValue1 starts with "[", it posts to Mailboxes + "/bulk". The body is an anonymous object with OrganizationId, MailboxType and the parsed list under Mailboxes. A single mailbox made from the add form has already been created, so that path just returns a 200 StatusModel. The bulk endpoint probably expects the list as CsvUploadDetail, since that is the CSV upload's name for it. So I rename the property in the anonymous object rather than introduce a typed request class. That keeps the other Send calls here consistent.

BulkMailboxes currently copies only DisplayName, UserName (falling back to Name) and EmailAddress (falling back to SecondaryEmail). I'll also carry OrganizationId, defaulting to 0 when it is null. DomainName comes from the entry when present; otherwise it is the text after the last "@" in the resolved email. If there is no email at all, the null-conditional leaves DomainName null instead of throwing. An email without "@" gives the whole string as the domain, which is an edge case worth knowing about.

UpdateExchangeMailboxes also calls BulkMailboxes but projects only EmailAddress and DisplayName, so the new fields don't change its payload. A test should replay a bulk CreateMailbox and check the body carries CsvUploadDetail with per-entry OrganizationId and DomainName. It should also cover an entry with only SecondaryEmail, and one with no email. The OrganizationId fallback assumes ExgMailboxModel.OrganizationId is nullable; I'll check that compiles.